Several EvKit UI tests count how many lines of the read/write log contain a given command string. Each test does this with its own copy of the same split-and-count expression, and the flash test even keeps a private helper for it. The tests should share one way to ask the test harness for this count, so the tests read clearly and stay consistent.

Today the flash test carries a static Count(text, part) helper. It splits text on '\n' and counts the lines that contain part, and it calls this against h.Log. The TOF and temperature repetition tests inline the same h.Log.Split('\n').Count(l => l.Contains(...)) expression, sometimes twice in one test. That is why each of these files imports System.Linq. The logic belongs next to the Log property on the harness, since every caller passes h.Log anyway. So I'll add an instance method LogLines(part) there that keeps exactly the same split-on-newline, contains-per-line semantics. Then every call site becomes h.LogLines("Send[Opcode: …").

The behaviour must stay identical. A line counts once even if the text appears twice on it. A trailing '\r' from Windows line endings doesn't matter because matching is by Contains. The assertions keep their expected values: 1 for opcode 10h, 1 + 32 for 93h, and InRange 2–8 for 00h and 03h. Once the calls move, the using System.Linq lines in the three test files are no longer needed, so I remove them. The harness file probably already has Linq available, but I need to check that before relying on it. No new test is needed, because the existing assertions pin down the count semantics.